The typed data table for t_solrelia_info keeps its solrelia_ID column in a field named after a different column, htba_ID. Anyone reading or maintaining the row accessors is misled about which column they touch. The field name should match the column it holds.

InitVars looks up the solrelia_ID column by the name in ConstValue.t_solrelia_info.solrelia_ID, but it stores the result in columnhtba_ID. The lookup itself is correct. Only the field name is wrong, probably carried over from a similar table with an htba_ID key. The sibling fields, such as columnsb_no, columnht_no and columnitem_no, already follow the pattern of "column" plus the column name. Other entity tables are being given proper column-based field names in the same effort, so this one should follow suit as columnsolrelia_ID. I am leaving the lookup key alone, because changing it would change which column gets bound.

The rename only holds if every use of the field changes with it. That means the field declaration, the column property, the code that creates and adds the column, and the row getters, setters and null checks. Those probably live elsewhere in the same generated table and row classes and still need a look, along with any hand-written code that reaches the field or its property. A build catches missed references. A test should load a t_solrelia_info row and check two things: the solrelia_ID accessor returns that column's value, and the looked-up column is not null after InitVars.